The method that works out the next dilation event date is hard to follow because its two main date variables have unhelpful names. One holds the candidate event date and time as it is stepped forward. The other holds the chosen day at midnight, yet its name suggests a string or a loop counter. Separately, the call that shows the startup balloon tip ends with a stray extra semicolon. I want clearer names for both date variables and the stray semicolon gone. The label text, the saved expiry token and all other behaviour must stay exactly as they are.

The method fills dilArrStart, dilArrEnd and a sixteen-entry myTimes table, then picks a period index. If the first period's start is not the chosen one, it steps a date forward by DDF.DFArrDateOffset[thisIndex] until its date is no earlier than DilSentDate's date. If that overshoots dilArrEnd, it moves on to the next period that has event days, caps the index at 12, and takes that period's start. It keeps that midnight date in strLoop and adds the hour from myTimes. If the result is still before DilSentDate, it tries the extra same-day times for the low periods. Index 2 uses entry 15. Indexes below 2 try entry 13 and then entry 14. Failing those, or for any period from 3 up, it steps by the offset, possibly shifting periods again. The final value builds LblString and is stored in dilLblExpiryToken.

The problem is readability only. "who" says nothing about holding the candidate event moment. "strLoop" is a DateTime pinned to midnight, so both the "str" prefix and the "Loop" suffix mislead. The comment above the save line has to explain what strLoop means, which is a sign the name isn't doing its job. I plan to rename them nextDate and stDate, since one is the next event and the other is the start-of-day anchor. Every assignment, comparison and AddHours/AddDays call keeps its exact operands.

The code invites a bigger cleanup. The "shift to next non-zero period, cap at 12, take its start" block appears four times, and the two extra-time branches differ only in which myTimes entries they try. I'm deliberately not pulling those into helpers now. The fallback order and the cap interact subtly, and I want this change to be a pure rename that is easy to confirm leaves behaviour alone. Consolidation can follow once tests pin the behaviour.

Renaming carries its own risks. C# rejects a local that clashes with another local in an enclosing or nested scope. So I still need to check the method, including any later code past the label-building part, for an existing nextDate or stDate. The old declaration disappears, so any leftover reference to who or strLoop fails to compile rather than silently binding to something else. The comment that names strLoop must be updated by hand, because the compiler won't catch it.

The balloon tip fix is trivial. The double semicolon after ShowBalloonTip(300) is an empty statement, and dropping it changes nothing at runtime.

A test for this method should record LblString and dilLblExpiryToken across representative DilSentDate values, both before and after the rename. It should cover the example in the comment, where a start of 1 May with an offset of 2 and a target of 6 May lands on 7 May. It should also cover the case where the period's first hour has already passed on index 2, so entry 15 is used. Another case should exhaust entries 13 and 14 on a low index so the offset step runs. Finally, it should include stepping past dilArrEnd into the next non-empty period, and the index cap at 12.